Across the project, the C# code has redundant casts on Unity calls and some needless temporaries. Examples are `as Text` after the generic `GetComponentInChildren<Text>()` and `as GameObject` after `Instantiate` of a GameObject. This clutters the code and raises analyzer warnings. The code should read cleanly with the same behaviour.

In the message box code, `CloneButton`-style logic fetches the label with `GetComponentInChildren<Text>()` and then applies `as Text`. The button is fetched with `GetComponent<Button>()` and then `as Button`. Both generic calls already return those exact types, so the casts do nothing. Likewise, `Resources.Load("GoMessageBox") as GameObject` produces a GameObject, and the generic `Instantiate` then returns a GameObject too. That makes the wrapping `(... as GameObject)` before `.GetComponent<GoMessageBox>()` redundant. I keep the `as GameObject` on `Resources.Load`, because the non-generic load returns `UnityEngine.Object`, and that cast is what drives the generic overload.

Behaviour should not change. An `as` cast to the same static type never turns a value into null, so existing null handling is unaffected. The same cleanup applies to the progress bar, the reel, and the slot code: drop the casts after `Instantiate` and inline the single-use locals.

The `RNGManager` edit differs. Removing the `(int)` casts from `Random.Range` could change which overload is picked, depending on the types of `min` and `max`, and the comment there relies on the int overload excluding max. That still needs a look. No new test is needed beyond checking that message boxes still build their buttons and labels.